The command registrar still calls the old document helpers and window type. These no longer line up with the Visual Studio–hosted document layer. The command that is gated on "document saved to a file" should decide its state through the VS-aware document service. Newly created document windows should be handled as VS document windows, so behaviour stays consistent inside the VS shell.

Today the query-status handler enables and shows the command only when the active window has a document, the document is not new, and DocumentService.HasFileName reports a file name. The creation path casts the result of ServiceManager.Windows.CreateDocumentWindow to DocumentWindow. Other code is moving onto VS-specific types; the shell command setup, for example, now looks for DataViewControl and reads its GridControl rather than DataViewToolWindow.GetGrid(). So the old DocumentService check and the DocumentWindow cast are probably out of step with what the window manager now returns. I will switch the file-name test to JallaRel.DbTools.Vs.VsDocumentService.IsDocumentFileBased and cast to JallaRel.DbTools.Vs.VsDocumentWindow.

I am keeping the null and IsNew guards as they are and only replacing the last condition. That keeps the short-circuit order, so the file-based check never runs on a null document. The cast is a hard cast. If CreateDocumentWindow can return anything that is not a VsDocumentWindow, it will throw, and the surrounding catch handles only OperationCanceledException, so I need to confirm what that factory returns. The window variable is also never used after the cast. Tests should check that the command is hidden for new documents and for unsaved documents, and visible for documents saved to disk.